The entity translators between client business entities and the SystemAdministration service objects name the service types with a partial path starting at `Services.SystemAdministration.BusinessObjects`. That path resolves against the translator's surrounding namespaces and imports, so it can bind to the wrong namespace or fail to compile when another `Services` namespace is closer in scope. Every translator should unambiguously refer to the TALMEBEX service business objects. Then builds stay stable and the translator service keeps matching the types it is asked to translate.

`ClinicStaffRoleTranslator` derives from `EntityMapperTranslator` with `cClinicStaffRole` as the business type and `Services.SystemAdministration.BusinessObjects.ClinicStaffRole` as the service type. Both `BusinessToService` and `ServiceToBusiness` use the same partial path in their signatures, and `BusinessToService` uses it in the `New` call. The generic's first argument already starts at `TALMEBEX`, but the service side does not. VB therefore resolves `Services` by searching outward from `EntityTranslators` and through the project imports. The likely cause of the trouble is that a nearer `Services` namespace, such as `Infrastructure.Interface.Services`, which these files also reference, can capture that name first.

I will prefix every service-side reference with `TALMEBEX.`, so it matches the style of the first generic argument. `Global.` would be stricter. A project-level alias like the `SysBO` one used elsewhere would also work. I am choosing the plain `TALMEBEX.` prefix because it is consistent with what the file already does. It works as long as nothing named `TALMEBEX` sits closer in scope, which still needs a check.

The overrides must agree exactly with the base class's generic argument, so the base type, both signatures and the constructor call all change together. The same edit is needed in the `ClinicStaff`, `SystemParameter`, `UIOutputImage` and `IncomeGuidelinesReadOnlyDatasetEntity` translators. In `ClinicStaff`, the `service.Translate(Of ...ClinicStaffRole())` calls must name the same type the role translator is registered for, or the lookup will miss. For the income guidelines translator, I should confirm that its `SysBO` alias points at the same namespace as the new return type.

The `UserController.Interface` references on the business side stay partial, and they probably deserve the same look. A test should check that the project compiles. It should also check that translating a `cClinicStaff` with roles yields `TALMEBEX` service objects and that those objects translate back.